An entity controller has several gaps. It never handles the events its model entity queues, so they pile up and never reach handleEvent. It cannot tell whether Unity has already destroyed its scene object. And after dispose, pending work such as load callbacks or effects has no way to learn the controller has ended. What I want is for queued events to be drained and handled in order. Late callbacks and teardown code should also be able to tell when the controller is finished or its object is already gone.

The base controller holds m_entity, exposes handleEvent, and its dispose releases the entity by setting m_entity to null. Nothing walks the entity's event queue, which is a singly linked list from m_eventsHead to m_eventsTail chained through next. Queued events are never handled. I'll add consumeEvents, which pops from the head until the list is empty. It clears m_eventsTail when the head runs out and sets ev.next to null before calling handleEvent. Detaching each event before handling it matters. Any event posted during handling goes onto a clean tail and gets processed in the same pass. A handler that frees or reuses the event also can't corrupt the chain. I re-read the head on every iteration rather than taking a snapshot of the list, for the same reason. A null entity means an early return. The physical controller's onFixedUpdate should call this first, so each physics step's events are handled before its positions move on.

I also need two flags. m_disposed is set at the end of dispose, so a late load or effect callback can check it and back out. m_destroyedByEngine is set in a public OnDestroy, so a later dispose knows Unity already removed the scene objects. Subclasses that override dispose, like the one giving back its tooltip, still call base.dispose, so they get the flag too. Tests should cover three things. Events must be handled oldest first. An event posted during handling must be handled in the same call and leave head and tail null. After dispose, m_disposed must be true and m_entity null.